The dialogue-skipping test helper clicks through dialogue but throws away what was said. Tests cannot check the day-change lines that appear mid-flow. The generic object lookup can also return inactive objects, when tests want what is actually live in the scene.

SkipDialogue clicks NextButton while it exists, up to 20 times, and returns nothing. The text is gone by the time a test regains control, so a test like the day-rollover one can only check end state. I'll read Text("Message") just before each click, collect the lines into a list and return it. Existing callers that ignore the result keep working, and the file needs System.Collections.Generic. Text returns null if no Message object is found, so a null entry is possible, and I'll leave it as is. If no dialogue is open, the list is simply empty. A test should pin down that the last two collected lines are the end-of-day message and the new-day greeting.

Find<T> currently calls FindObjectsOfType<T>(true), which includes inactive objects. Lookups such as the live Cubism model are probably meant to hit what is active. An inactive copy could come first and give the wrong name, so I'll drop the flag. Callers that deliberately found hidden objects still need a look.